Switching between images and puzzle sizes, or changing the language, leaves the old cards, buttons and labels undisposed. They are only detached, so their handles and images pile up over a long session. Old controls should be disposed each time the gallery or difficulty screen is rebuilt.

RebuildGallery and the difficulty-screen builder both call Controls.Clear() on their panels before filling them again. Clear only takes the children out of the panel. It does not dispose them, so every rebuild leaks window handles and whatever images the cards hold. The image loader has a similar problem: it wraps Image.FromStream in a new Bitmap and never disposes the decoded original. I'll dispose each child, walking backwards from Count - 1 to 0, because disposing a control takes it out of Controls and a forward loop would skip entries. I keep the Clear call as a harmless safeguard. For the loader, a using block around the decoded image handles it.

The tests should hold on to a control from the earlier screen and check IsDisposed after the rebuild. In the puzzle test that is the "16 pieces" button, checked after going back and choosing "Colourful shapes". In the language test it is the German title, checked after switching to English.